Reading a file-based event log to the end through the event iterator leaves the underlying file open. A long-running process that reads its event log repeatedly leaks file handles. Once iteration runs to the last event, the file should be closed, and this should be covered by a test.

FileEventLogPersistence.getEvents hands back an iterator over a CSV file of events. Each line holds a timestamp, some empty fields, the event name, an id and a trailing field. Callers usually loop on hasNext and next until the events run out, and they have no explicit close to call. The reader behind the iterator probably stays open after the last line is consumed. I still need to check where that reader is created and whether anything ever closes it. If it leaks, the natural fix is for the iterator to close its reader as soon as hasNext finds no more input. Relying on callers or finalizers would not work, because callers don't know a resource exists.

The test writes a two-event file to a temp path and iterates it fully with getEvents(6). It asserts a count of 2 and then checks that no entry under /proc/self/fd links to that path. That check only works on Linux, which is acceptable for now. The finally block deletes the file whether or not the assertions pass. Partially consumed iterators are a separate case I am not pinning down here.